Tapping the lamp of a placed "Rig 60" does not give a usable way to move the lamp. The rig's lamp is a 3D mover part, and a tap on it should select the rig and bring up the move handlers around the lamp. Dragging the upward-facing handler should then raise the lamp while the rig itself stays where it was placed. Today this interaction does not work reliably, so users cannot adjust the lamp height directly in the scene. It needs an end-to-end test that covers it.

In the node system, CreateSelectionBoxForGroup tears down whatever is in selectedGroup whenever it is non-null. It ends the transform visual suppression and calls Die() on it, even when the group passed in is that same group. A tap on a part of a product that is already selected, or a repeated tap, probably leads back into this method with the same ProductsGroup. In that case the group we are about to build the selection box and move handlers for gets killed first. That would explain why the handlers around the lamp vanish or never settle. The smallest fix is to tear down only when selectedGroup differs from the incoming group. I could instead make every caller avoid re-entering with the current group, but the guard belongs in the one place that does the teardown.

On the test side, PlaceAndSelect always taps the product's own position. I am adding an optional part name, resolved with transform.Find, so the tap lands on the lamp instead. The retry loop of up to three taps stays. It is exactly the kind of repeated selection that would hit the same-group path, so it exercises the fix as well.

The new test should pin down three things. First, after tapping "Lamp" the title shows "Rig 60", which means the rig is selected. Second, a MoveHandler under the lamp with ForwardDirection.y above 0.5 becomes visible when seen from Vector3.up. Third, dragging it 30 pixels upward raises the lamp's local y by more than 0.05, while the rig's world position moves by less than 0.001. The test ends with ClearTheSceneAndSignOut, like the others.